When the game runs in the "Trainee" scene, the Play screen and status commands report on the local player, not on the ML agent being trained. So the puzzle, held piece and score in the readout belong to the wrong puzzler, or come back empty. In that scene, whoever drives the game through these commands should see the agent's puzzle instead. The readout should also show the agent's cumulative reward and its number of completed episodes. Without this, no one can follow a training run or fix it from this text view.

Right now `Controller()` always starts from `LocalPuzzlers()`, the `Puzzlers` on the local player object. `Status()` looks up the puzzle with `LocalPuzzlers().NetworkObjectId`. So in the Trainee scene every piece of information (controller, held piece, puzzle, score) points at the local player, even though the agent is the one acting. I want one rule that decides whose puzzle is on screen. If the active scene's name is "Trainee", it picks the first `Puzzlers` with `isAgent` set. Otherwise it falls back to the local player. `Controller()` and the puzzle lookup in `Status()` both go through it, so the controller and the puzzle can't come from different puzzlers. Looking up by scene name is a bit fragile, but it is the clearest signal available here. If there are several agents, the first one found wins, and that is acceptable for now.

Edge cases: the lookup can find no agent. `Controller()` already handles that through `?.`. In `Status()`, the second call to the helper runs only after the controller check has passed. In `Screen()`, I fetch the controller once. When `controller.isAgent` is true, I append a segment with the reward from the `PuzzlerAgent` component, formatted to two decimals, plus `CompletedEpisodes`. It goes in both when no piece is held and when one is. This assumes every agent controller carries a `PuzzlerAgent`. That is probably true, but it should be checked.

An agent may also have no piece when an episode resets. So in `PuzzlerAgent`, the PUZZLEPIECE reset branch needs a null-conditional before `ResetDropPosition`. A test should load Trainee with one agent and check that the status text shows the agent's puzzle and the reward and episodes segment. It should also check that in other scenes the output stays on the local player and has no agent segment.